The loading-effect script names its phase field `gap`, though it holds which step of the loading animation is active: 0 before start, 1 for the intro, 2 while progress runs, 3 for the outro. The name misleads anyone trying to read how the effect advances. Each phase also casts the result of `Instantiate` to `GameObject` by hand, which adds noise. I want this file, and the similar spots elsewhere in the project, cleaned up so the names say what the values mean and the casts go away. The runtime behaviour must stay exactly the same.

Right now `ISARLoadEffectShow` keeps a private int `gap` that drives a small state machine. `beginEffect` sets it to 1 and `endEffect` sets it to 3. The middle method sets it to 2, unless progress is already done, in which case it goes straight to `endEffect`. `clearEffect` resets it to 0, and only when `isState` is true. The update loop and the percent setter branch on it, with comments saying 0 is "not started yet" and 2 is "in progress". It is also used as an index: `tempEffectList[gap - 1]` caches the instantiated prefab for each phase, so each effect is instantiated once and reused.

The problem is only readability. "gap" suggests a spacing or interval, not a phase number. A reader who meets `gap == 2` next to the percent-increment logic has to work out the meaning from the comments. Renaming the field to `stage` makes every comparison and every `stage - 1` index read as what it is.

I considered replacing the int with an enum. The arithmetic `stage - 1` into `tempEffectList` ties the value to an array index, though, and an enum would need casts at each use or a separate mapping. That goes further than a pure rename and could introduce mistakes. Keeping an int with a better name touches the least and keeps the 0–3 values, the reset in `clearEffect` and the indexing identical.

The second cleanup is the `(GameObject)Instantiate(effectList[n])` casts. The same file never assigns `Instantiate(effectList[n])` to `Effect` without a cast. Dropping the casts here is probably fine as long as `effectList` is typed as `GameObject` elements so the generic overload is chosen, but its declaration is outside this part of the file and still needs a check. If it were typed as `Object`, removing the cast would not compile, and the compiler would say so at once. The same pattern, `Instantiate(x) as GameObject`, appears in `MainController`, `ISARWeatherController` and `GameController`, so I am cleaning those as well. There I also rename vague locals such as `towd`, `num`, `num2`, `num3` and `tempObj` to `average`, `randomAmount`, `amount`, `index` and `manager`. In `GameController.LoadGame` I drop a redundant `url` copy of the parameter. In `MainController`, `num2` and `num3` become the same name, `amount`, but they sit in separate if/else branches, so the scopes do not clash.

Edge cases are about not changing meaning. Every `gap` reference must become `stage`, including the ones inside `beginEffect`, the middle phase, `endEffect`, `clearEffect`, the update loop and the percent setter. A missed one would not compile, since the field no longer exists. Other classes might reach `gap` through reflection or a string name. It is private, so that is unlikely, but a quick search is cheap. The string-based `Invoke("endEffect", ...)` and `Invoke("clearEffect", ...)` calls refer to method names that stay the same, so they are unaffected.

No new behaviour needs testing. A check should confirm that one loading cycle still shows the intro, then the progress effect with the percent value, then the outro, and then clears. It should also confirm that a second cycle reuses the cached objects in `tempEffectList` instead of creating new ones. On the other scripts, the random money split should still produce arrays whose totals match the input.